The grid's storey-level list is reached as `FrameBuilder.Grid.bwx` in some places and `Stories` in others, and the axis lists as `bwv` and `bww`. These names say nothing about what the lists hold. The wanted outcome is clear names that are used the same way everywhere. That makes the footing, pile and wall conversion code easier to read and check.

In this footing path, the two parameters looked up through `StringTable.LookupText285()` and `LookupText286()` both take `FrameBuilder.Grid.bwx[0].Item1`, the first entry of the grid's level list. The comment above them says that list must hold at least one item. Elsewhere the same list is reached as `Stories`, and the X and Y axis lists are `bwv` and `bww`. Nothing in those names tells a reader which is the storey list and which are the axes. I am renaming the level list to `ZLevels` and the axis lists to `XAxes` and `YAxes` on the grid, and updating every caller. The pile parameter builders and the wall and beam placement code also go through these lists, so they need the same edits.

Behaviour must not change. These sites still read index 0, and the 1-based `GridIndex` reads still subtract 1. The existing tests should pass unchanged. A check that the footing and pile parameters still come out as the first level name would pin that down. Comments that still mention `bwx` should probably be updated too.